The generated IL2CPP wrapper classes no longer build against the current interop runtime. Every call to il2cpp_runtime_invoke passes its exception slot by `ref`, but the API now requires that argument by `out`. The wrappers should compile again, and the way native exceptions are turned into managed ones should stay the same.

The Garverel constructor wrapper declares `num` as a default nint. It passes a null argument array to IL2CPP.il2cpp_runtime_invoke with the native ctor method pointer, and hands `num` over by `ref`. After the call, Il2CppException.RaiseExceptionIfNecessary(num) rethrows any exception the native constructor reported. The same pattern appears across many wrappers: AnimationData, NetDropData, DropSendData, BsonArray's nested class, ClothItem, ArmourSkinItem and Bullet13JumpEntity. So the cause is probably a single signature change in il2cpp_runtime_invoke, and every call site needs the same edit.

Switching to `out` is the smallest fix. Wrapping the call in a helper would leave every call site different and still not touch the real signature. With `out`, the `default` initialisation of `num` is no longer needed, but keeping it does no harm. The null argument array, the instance pointer and the RaiseExceptionIfNecessary check all stay as they are. Further files use the same call and still need a look. A test should check that a constructor whose native side throws still surfaces a managed exception, and that a normal construction does not throw.